The automated flow tests no longer build: they still use member names and element types that the game code has since changed, such as the score screen top icon state's old opacity field. The tests need to compile again and keep checking the same behaviour.

Two spots in this test file break the build. The top-bar capture check builds its list of canvas items by taking `FindChildren(...).OfType<CanvasItem>()` and appending `screen`. As written, the compiler probably can't settle `Append`'s element type from `screen`'s static type. The mobile top-bar check reads `CompletePanel.TopIconState(false, false).Alpha`, but that value's resting opacity is now exposed as `Fade`. The sibling test files have the same kind of drift: `payload` becomes `Payload`, `Method` becomes `Rpc`, `ownedFounder:` becomes `owned:`, and `Story`/`Detail` become `head`/`body`. Those get fixed alongside this one.

For the list, I cast `screen` to `CanvasItem` so `Append` works on one type and the root stays in the redraw set. I don't want to drop the root or restructure the capture window. For the icon check, I only follow the rename. The check still asks for exactly 1f, so its meaning doesn't change.